The event sink in LxHtmlCtl declares several callback arguments as by-reference (GetOptionKeyPath, GetDropTarget, GetExternal, TranslateUrl, FilterDataObject and ShowMessage). The handlers it forwards to treat those arguments as outputs, and the control's event contract probably does too. Because of this mismatch, the sink does not describe the callbacks the way the control expects. Please make those arguments output-only so they match the handlers and the event definitions. When no handler is attached, each output should come back as a plain empty value. The other arguments should keep working as they do now.

Each of these sink methods checks whether a delegate is stored and, if one is, forwards the arguments to it. The stored delegates already take the relevant argument as out: m_GetOptionKeyPathDelegate, m_GetDropTargetDelegate, m_GetExternalDelegate, m_TranslateUrlDelegate, m_FilterDataObjectDelegate and m_ShowMessageDelegate. The sink methods, though, declare that same argument as ref. C# lets a ref variable be passed on as out, so the code compiles. Still, the sink's signature says the incoming value matters and can round-trip, while the handler contract says it is produced fresh. The event interface these methods implement probably declares those arguments as out. If so, ref versus out is part of the signature that has to match, and I still need to confirm that against the interface definition.

I am turning a, b, c or g into out, depending on the method. I considered keeping ref and documenting the outputs as optional, but that would leave the sink disagreeing with both the delegates and, probably, the event interface. Changing the delegates to ref instead would turn the handlers' "must assign" contract into "may assign", and the comments already describe that contract. So out is the right direction.

An out parameter has to be definitely assigned on every path, including the path where no handler is stored. I therefore set a default before the delegate check: null for the string and object outputs, and 0 for ShowMessage's g. As a result, a control with no handler attached now gets null or 0 back, not the value it passed in. The doc comments on GetOptionKeyPath ("the incoming value is returned as is") and GetDropTarget ("the control gets its own reference back") describe the old round-trip behaviour. I need to update them so they state the no-handler result. ShowMessage's comment already says the incoming value is discarded. The ref int arguments and the read-only inputs keep their current modifiers. Any callers or implementations of the event interface also need checking so they use out for these positions.

Tests should cover three things. With no handler, each of the six methods should yield null or 0 for its output. With a handler, the handler's assigned value should come back unchanged. The by-reference int should still carry both its incoming value and any change the handler makes.